The auto-scale helpers EUAutoScaleMax and EUAutoScaleMin each store their result in a local variable only to return it on the next line. This adds noise to a very small utility. They should be tidied so each returns its expression directly, and axis values must stay exactly the same.

Right now EUAutoScaleMax computes maxValue plus five percent of the span (maxValue − minValue) into a local named max, then returns it. EUAutoScaleMin does the same in reverse, subtracting five percent of the span from minValue into a local named min. The locals add no naming value the method names don't already give. They also shadow familiar names like Math.Max/Min when read quickly. I'll return the expressions directly and leave the arithmetic and operand order untouched, so floating-point results stay bit-identical.

Edge cases stay as they are. When max equals min the margin is zero, as the comment notes. If minValue exceeds maxValue the span is negative and the "margin" inverts; I'm not changing that here. Signatures are unchanged, so callers need nothing. A quick test should pin down max 10 / min 0 giving 10.5 and −0.5, plus the equal-inputs case returning the inputs unchanged.